Several gameplay and menu scripts use a boolean called adBool1 to make sure the interstitial ad call, Level_Complete_Failed_Pause, fires once per six-second loading window and not on every frame. The name gives no hint of that role. Readers have to trace Start, Update and every finish branch to work out what it guards, and the comments around it have to explain it. I want the flag to have a name that says what it means, applied the same way in every script that uses this pattern. The game's behaviour must stay exactly as it is.

In CityFinalPoin, the boolean adBool1 is set to true in Start, together with loadtime at 6. Each finish branch in the trigger handling does the same thing: it turns LaodingPnl on, sets loadtime to 6, sets adBool1 to true, and then sets Time.timeScale to 0, or to 0.01 in one branch. Update calls Level_Complete_Failed_Pause("A", "H", "U") while loadtime is above zero and the flag is true, then clears the flag at once. When loadtime reaches zero or below, Update hides the panel and sets the flag back to true. The flag therefore means "an ad call is still owed for this loading window." The name adBool1 says none of that. It also sits next to adbool2 and adbool3, which makes it look like one entry in a numbered series rather than a guard with its own purpose.

I am renaming the field to adPending. The name matches the check that reads it: when the flag is true the ad is pending and the call fires, and when it is false the ad has been handled for this window. I considered going further. One option is a small helper that resets loadtime and the flag together. Another is to derive the one-shot state from loadtime alone. Both would remove the repeated pairs in the finish branches, but both change control flow in code that is timing-sensitive. This task is only about readability, so a pure rename keeps the risk close to zero. I am leaving adbool2 and adbool3 as they are for now. Their roles would need their own look before I rename them.

The same pattern appears in OffroadGamePlay, SnowGamePlay, SnowFinalPoint and MainManuHandl, each with its own private adBool1. Those scripts also need the rename, so the concept has one name across the project. In MainManuHandl the call uses the argument order ("A", "U", "H"). I am not touching that order, because this is a rename only. Several existing comments mention adBool1 by name: the note above the Update check in CityFinalPoin, the explanatory comments in MainManuHandl, and the summary above Update in SnowFinalPoint. These comments need to change with the field, or they will point at something that no longer exists.

The field is declared without public, so it is probably not serialized. If so, renaming it will not drop any values stored in scenes or prefabs. I will still confirm that no serialization attribute is attached. Because this is a rename within each class, anything outside those classes that references adBool1 by name would break at compile time. A clean build after the change shows that every reference has been updated.

A test or manual check should confirm that the behaviour has not changed. On scene start, the ad call should fire exactly once while loadtime is positive. After each finish branch resets loadtime and the flag, the ad call should fire exactly once more. Once loadtime runs out, the loading panel should hide. Running the city, snow and offroad finishes and the main menu panel path, and counting the ad calls in each, covers every place that sets the flag.